Move the null checks for sorting criteria captions into the caption-translation helpers themselves, so the code that fills the sorting tree does not have to guard each call. Today every caller must remember to check for a missing Order or Type first. A caller that forgets will fail when a criterion has no order or no data type.

When the sorting tree is built, the loop checks criteria.Order and criteria.Type for null before calling SortingControl.TranslateCaption on each. The two private static TranslateCaption overloads, for TypedSortOrder and TypedDataType, read enumValue.Type right away and return early only when it is not ValueType.Value. So they trust the caller to have ruled out null. That guard sits in the caller and not in the helpers, and any new call site would have to repeat it.

I will give both overloads an early return for null alongside the existing check, so that null and variable-backed values both leave the caption as it is. Then the caller can make two plain calls. The comment about localized captions being set before GetSortingCaption runs still applies unchanged. Behaviour should stay the same. A test should build criteria with a null Order, then a null Type, and check that the tree node is still created with GetSortingCaption's text and nothing throws.